Getting the whole didactic salary grid from the nomenclature manager is clumsy: `SearchAsDataSource` makes callers spell out every filter, even though every filter can already be null. Calling it with no arguments should return the full grid, as the other grid managers allow.

Today `SearchAsDataSource` on this manager takes six parameters: `idFunctie`, `idGradDidactic`, `idStudii`, `idVechimeInvatamant`, `idVechimeMunca` and `salariuGrilaValue`. All are reference or nullable types. It forwards them, with a null join-table argument, to `SearchAsDataSourceWithJoinTables`, so a null filter already means "don't filter". The only obstacle to a bare call is the signature, so I'll give every parameter a default of null. That beats adding a parameterless overload, which would duplicate the forwarding and could compete with the optional form.

The risk is overload resolution. A sibling `SearchAsDataSource` that takes `lunaAn` and `inactiv` gets defaults too, but its `idFunctie` stays required, so a no-argument call should only bind to this method. I still need to check any other overloads in this class for ambiguity. Callers of the nedidactic values manager are moving to an explicit list of eleven nulls, probably to keep their calls unambiguous while the nedidactic manager gains defaults; I'll leave those alone. A test should pin down that a bare call returns the same rows as passing all six filters as null, and that a single named filter still narrows the result.